Saving a contract from the contracts screen loses the billing day and payment condition entered in the header, so a new contract comes back without them. They should be saved with the contract, because billing depends on them.

When the contract is saved, the code copies the header controls into the `contrato` object: Tipo, Status, CCusto.Codigo, CodNatureza, Texto, Numero and others. It never reads `CmDiaFaturamento` or `CmCPG`, so `contrato.DiaFaturamento` and `contrato.CodCPG` keep whatever they held before. On a new contract, that is probably a zero day and an empty or null code. The fix is to assign both in the same block, following the existing pattern. `CodCPG` takes `CmCPG.SelectedValue?.ToString() ?? ""`, as the other combos do. `DiaFaturamento` takes `int.Parse` of the text box. I still need to check how an empty or non-numeric day is handled before this point.

Most of the item model's string fields now default to "", but StatusNome and CodMunicipio still start null. A test should open the screen with Id 0 and type two items. It should set CPG "AVDIN" and day 10, save, then read the contract back. It should assert day 10, CPG "AVDIN", a total of 350 and two items, and clean up the rows afterwards.